The tests that buy goods at the island's shopkeeper each repeat the whole trade sequence: walk to the keeper, open trade, pick the goods, top up the purse, confirm and cancel. The placed-item test carries its own copy. One shared way to buy on the island is wanted, so that a fix to the trade steps lands in one place.

Right now the ShopTests buying test walks to the shopkeeper through ShopTheatreTests.GoTo, opens trade through WorldDataTests.Interact, and picks the goods. It confirms, cancels, and checks that PanelTrade has closed. Only after that does it ride home and compare the vault counts. PlacedItemTests copies the pick, the purse top-up and the confirm and cancel clicks inline for its tent. I'll move everything from GoTo through the closed-panel check into an internal static helper that takes a params array of (infoID, amount). The party stays on the island with the goods still in the backpack. The ride home and the vault assertion stay in the original test. That way, callers that need the goods in the backpack, like the tent placement, can use the helper without going home.

PlacedItemTests then calls the helper with ("tent", 1). It keeps its own CloseUnique of the EntityDetail panel and its backpack check. The helper also brings in the closed-panel assertion the old inline copy lacked. In the same spirit, CharacterInteractionTests.Records becomes internal, so WeddingTests and MediateBrothelTests can drop their private copies.